The designer base class tells subclasses through WorkerQueueChanged only when work is queued or the queue runs empty. Subclasses cannot see which background item is running or what is still waiting, so they cannot show progress or the pending work. There is also no way for helpers, such as dialogs or wizard steps that hold server-side resources, to have those objects released when the designer goes away, and they tend to leak. The designer should expose the running and queued work items, report each time a new item starts, and dispose objects registered with it when it is disposed.

Today RunNextWorkItem takes the next item from workItems under a lock. It calls WorkerQueueChanged only on the path where nothing is left, and then runs the item in a NorbeTix BackgroundWorker. Once an item is dequeued it can no longer be reached from anywhere, so a subclass overriding WorkerQueueChanged can tell that the queue changed but cannot ask what is in it or what is running now. Dispose(bool) releases only the sidebar items.

I will keep the dequeued item in a currentWorkItem field and call WorkerQueueChanged on every pass, with the item or with null. This means a subclass hears about each start as well as the queue going empty, and the item is cleared once the queue drains. A protected WorkItems property returns a snapshot array with the running item first and then the queued ones. It takes the same lock on workItems, so a caller never iterates the live queue. The currentWorkItem assignment happens outside that lock, but WorkItems reads the field into a local inside the lock, so the worst a reader can get is a slightly stale view. I prefer a copied array to exposing the Queue itself because that would invite callers to modify it or race with the worker. The doc comment on WorkerQueueChanged should say it now also fires when the next item starts.

For cleanup I will add a public NeedsCleanup(IDisposable). It ignores null and adds an item only once, under a lock on its own list. Dispose copies the list and clears it under the lock, then disposes the copies outside it. That way a Dispose that calls back into NeedsCleanup cannot deadlock or change the list while it is being walked, and a second Dispose does nothing to those items. Disposing after the sidebars keeps the existing order of teardown.

Tests should check three things: WorkItems lists the running item before the queued ones and is empty once the queue drains, WorkerQueueChanged fires as each item starts, and registered objects are disposed exactly once even if the same one is registered twice or Dispose runs twice. Subclasses that override WorkerQueueChanged probably need a look, since it now fires more often.